The two password-change actions in this controller no longer build. The current-user service's ChangePassword now takes its error-message argument by reference instead of as an output parameter, so both call sites need to match. Password changes by users and forced resets must keep reporting errors as before.

Both places that change a password call _currentUserService.ChangePassword. One passes the old, new and confirm passwords with a trailing false, and casts the result to BenchmarkWeb.Application.CurrentUser before assigning it to Current.User. The other passes an empty old password with a trailing true, and then checks updateLastLogin together with a non-null result. Each passes errorMessage with out, which no longer matches the service's signature. The fix is to pass it with ref at both sites. With ref, C# requires errorMessage to be definitely assigned before the call, so I need to check that each local is initialized where it is declared, probably to an empty string. If it isn't, I'll initialize it there.

The null check on the result and the handling of errorMessage afterward stay the same. Because the service may now read the incoming value, a test should confirm two things. A failed change still produces the expected error message, and a successful change leaves no stale error text behind.